The workspace preprocessing code for the Isolar ARXML files has built up clutter. It has locals that are assigned and never read, such as the document root in both loaders. It copies the loop element into extra variables, checks for null things that cannot be null, and casts elements that are already elements. All of this makes the logic for detecting mapped components and inserting the constant mapping set harder to follow and review. Please tidy these spots so the code reads plainly, without changing which components are reported or where the mapping set is inserted.

Both methods load an XDocument and store `doc.Root` in a `root` local that nothing reads afterward, so those lines can simply go. In the first method, the "ELEMENTS" branch copies `xlm` into `mapSet`, reads `HasElements` into a bool, and then compares that bool to true. That is one condition written in three statements, and `xlm.HasElements` can be tested directly. In the PER-INSTANCE-MEMORYS block, `block.Elements()` already returns `IEnumerable<XElement>`, so the `OfType<XElement>()` after it filters nothing.

The insertion logic has the same pattern. In the CONSTANT-MEMORYS branch, `element1` is just `xlm`, and `xlm` is the loop variable over a sequence built by `OfType<XElement>()`, so it is never null. That means `element1 != null && done == false` reduces to `done == false`, and `AddAfterSelf` can be called on `xlm`. In the DATA-TYPE-MAPPING-REFS branch, `element2` is again `xlm`, and its null check is always true. Dropping the check lets the parent test and the `done` test move up one nesting level. I keep `element3 = xlm.Parent` as a local because the `continue` check needs it. I also keep the odd `== true` and `done == false` comparisons. Changing them is not needed, and this tidy-up is about removing dead code rather than restyling.

One edge case is worth a thought. `xlm.Parent` could in principle be null, and then `element3.Name` would throw. That was already true before, because the old guard checked `element2`, not `element3`. Since `xlm` comes from the document's descendants, it should always have a parent, so behaviour does not change. I am also careful not to "fix" anything on the side. The DATA-TYPE-MAPPING-REFS branch still does not set `done`, and the CONSTANT-MEMORYS branch still does. Both stay as they are, since changing them would alter output.

Nothing outside this file needs to change, because no signatures change. To verify, I would run both paths over a couple of sample ARXML files and compare the results. For the first path, the list of component names written to the console and added to `MappedComponents` should be identical. For the second path, the saved output should be byte-identical, including the position of the inserted constant mapping set. That means it goes after CONSTANT-MEMORYS when present, or before DATA-TYPE-MAPPING-REFS when the parent is not a PARAMETER-SW-COMPONENT-TYPE.